Bluetooth LE device discovery is fragile. Advertisements are handled in the background, and a single failed device lookup ends that processing, for example when a device disappears between advertising and being queried. At the same time, callers that list the available cached devices read shared cache state that the background processing may be writing to. This can give corrupted or inconsistent listings or exceptions. Discovery should keep running when one device fails, and listing available devices should be reliable while advertisements are coming in.

Right now ProcessDetectedDeviceAdvertisement drains the advertisement channel and awaits BluetoothLEDevice.FromBluetoothAddressAsync for each address. If the device has a name, it writes the name into _deviceCache and a timestamp into _lastSeen. Nothing guards that await. A lookup that throws, most likely because the device went away after advertising, escapes the read loop and probably ends the processing task. GetAvailableCachedDevices enumerates _deviceCache and indexes _lastSeen. It runs on whatever thread the caller uses, so a plain Dictionary can be mutated mid-enumeration. It can also be seen with one dictionary updated and the other not.

I'll add a single static lock object. It covers both dictionaries, so a name and its timestamp always change together and are always read together. I'm not switching to ConcurrentDictionary. Two concurrent dictionaries would still let a reader see a key in _deviceCache before _lastSeen has it, and the indexer would then throw. The read method materialises its result with ToList inside the lock, so callers get a snapshot and never hold the lock. The async lookup stays outside the lock because awaiting inside a lock statement isn't allowed.

Each lookup gets its own try/catch, and the exception is swallowed. A vanished device is simply looked up again when it next advertises, and the loop carries on with the rest of the channel. Any other code that touches _deviceCache or _lastSeen, such as cleanup or initialisation, still needs checking so it takes the same lock. A test should check that one lookup throwing doesn't stop later addresses from being cached. It should also check that listing devices while writes happen concurrently never throws.